The startup check that decides whether the database needs seeding only treats Ayar as seeded when it holds exactly 36 rows. If anyone adds a new setting to an existing database, or a setting gets removed, the next start thinks the database is empty. It reseeds and fails on the first insert with a primary key violation, so the database no longer opens. Seeding is also not atomic: a failure partway through can leave the other tables half-filled, and later starts skip them. Extra settings should be kept and the app should start normally, and an interrupted first-time setup should be retried cleanly.

Today the DBConstants constructor runs "select Count(Id) from Ayar" and sets Flag only when the count equals 36. Any other count, such as a 37th setting added later, sends it down the seeding path. That path first creates the tables, then runs the TAyar inserts, and the first insert, Id 1, hits a primary key violation that is rethrown. So adding one row to Ayar breaks startup for good. On top of that, no transaction wraps the seeding. Each statement commits on its own, and Ayar is filled before the other tables. If a later insert fails after all 36 Ayar rows are in, the exact-36 check passes on the next start and the remaining tables stay as they were left.

The exact count was a rough attempt to spot a partial seed. I want a test that does not depend on how many settings exist. It should only mean "seeding was completed". For that to hold, seeding has to be all or nothing. So I begin a transaction on the connection, assign it to command.Transaction before the table creation loop, and commit after the last insert loop. If any statement throws, the transaction is never committed, and it rolls back when the connection is disposed. Then the check becomes "count > 0". Any Ayar row proves a full seed was committed, whatever settings were added or removed since. Keeping a per-table check, or listing expected Ids, would spread the same fragility over more places.

For the edge cases: an empty Ayar, whether on a fresh database or after a rolled-back attempt, still seeds. Deleting every Ayar row on a populated database would trigger a reseed that fails on the other tables. I accept that, since it is an unusual manual action. Databases left half-seeded by the old code are not repaired by this. The SQLite CREATE statements run inside the transaction too, which SQLite allows, so a failure also undoes the schema. I also need to update the doc comments on the class and on TAyar, plus the inline comments, which still describe the exact-36 rule and the missing transaction.

The test should start from a seeded database, insert a setting with Id 37, and assert that Ayar now holds 37 rows. It should also assert that the new value reads back through Ayar.AyarBilgileriIdIle(37). That confirms opening the database afterwards does not trip the reseed and its primary key failure.